The hero atlas is only covered for its early pages. Nothing checks that the last pages, past hero 202, list their own heroes rather than repeating or misplacing earlier ones, or that a row's details button there opens the right hero. I want a test that pins this down for a late hero, including its level cap, with no engine errors raised along the way.

The existing tests open entries through OpenEntry and walk UI paths under Second, but none reaches the end of the atlas pageview. Paging means clicking btn_down repeatedly, and txt_page shows "current/total". Starting from page 1, thirty-four clicks should land on "35/37", so I assert that text before reading any rows. On that page the second row of pagelist/35 is probably hero 205, named 骷髅. Checking its name label confirms the page is filled with its own data and not stale rows.

Then I notify OnClick on the row's btnDetial and wait, with game.Until and a frame limit, for the cardui_hero panel under Panel_Thrid. The hero_name must match, and hero_level/value should read "1/25", since this hero is 2-star and a 2-star tops out at level 25. That catches details opening the wrong hero or the wrong star tier. I run a few frames before the click so the list settles. I also assert EngineLoop.ErrorCount is zero, so silent exceptions during paging fail the test.